The field accessors on NetworkMissHeartBeatEventArgs are hard to read. The NetworkChannel and MissCount backing-field reads and writes wrap the computed field address in redundant casts, taking a byte pointer to IntPtr and then straight to a typed pointer. That noise makes the offset arithmetic harder to audit. I would like these accessors cleaned up so each reads as a plain pointer computation, in line with the tidier style other wrappers in the project are moving to. Behaviour, field offsets and the read and write semantics must stay exactly the same.

Each accessor on NetworkMissHeartBeatEventArgs finds the object's native pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It casts that pointer to byte*, adds the offset that il2cpp_field_get_offset returns for the field's NativeFieldInfoPtr, and wraps the sum in (IntPtr). That IntPtr is then cast again to IntPtr* or int* and dereferenced. The NetworkChannel getter reads the stored pointer and hands a non-zero value to Il2CppObjectPool.Get<INetworkChannel>. The MissCount getter and setter read and write the int directly, as the existing comment says, because an int holds no reference. The IntPtr hop adds nothing: byte* plus an int already gives the right address, and casting a pointer to IntPtr and back does not change it.

I plan to drop only the IntPtr wrapper and cast the byte* sum directly to the target pointer type. I am not rewriting the accessors around helper calls or marshalling, because the direct offset access is deliberate. The barrier-free int write in particular has to stay exactly as it is. The null check on the channel getter and the cast to int of the offset stay as they are. The NetworkChannel setter and any other accessors in this file that use the same pattern probably need the same treatment for consistency, so I'll check them.

No behaviour changes, so the existing tests should pass as they are. A useful test still sets MissCount on a live instance and reads it back. It also confirms that NetworkChannel returns null when the field is zero and returns the pooled wrapper otherwise.